The base request class that this spreadsheet feed component derives from has had its overridable event callbacks and its setting-resolution hook renamed and reshaped. The transfer callback now also carries a progress value. The overrides in this component still use the old names and signatures, so the component no longer builds against the base. Even if it did, it would stop receiving events. The listener must again see every connection, header, cookie, status and transfer event, and batch responses must still fill the cell entries. The "CellBatchRequest" setting must still resolve.

Right now this class overrides a family of notification methods: NotifyMessage, NotifyStatusChange, NotifyCount, NotifyPair, NotifyEntryData, NotifyIndex, NotifyNamedValue and NotifyBinary. Each forwards to a matching single-letter method on the listener. NotifyStatusChange also calls the base first. NotifyBinary forwards every block to the listener and passes kind 1 blocks to the batch parser when batchResponseMode is on. ResolveField handles "CellBatchRequest" and the related settings and hands anything else to the base. The base no longer offers these names. The sibling feed and transport classes are moving to RaiseConnected, RaiseDisconnected, RaiseEndTransfer, RaiseHeader, RaiseSetCookie, RaiseStartTransfer, RaiseStatus and RaiseTransfer, and to ResolveSetting. With `override` on the old names, this file fails to compile.

I will rename each override in place and keep the bodies and the listener calls as they are. The mapping follows the order of the old methods and matches the sibling classes. RaiseDisconnected must still chain to base.RaiseDisconnected before notifying the listener, because the base probably does its own teardown there. I considered keeping the old methods as thin shims that the new ones call. That only adds indirection, and nothing outside should be calling public callbacks by their old names.

RaiseTransfer gains an int percentDone parameter. For now I keep computing the listener's third argument from the per-kind entry's R(length) call, as before, rather than switching to percentDone, so what the listener receives does not change. The cast on that lookup changes from ValueTable to IRequestOptions, since that is where the L table now lives. The kind-1 and batch-mode gate stays the same. ResolveSetting keeps the same branches and falls through to base.ResolveSetting. Elsewhere, the call that trims rowFieldsText before NotifyEntryEvent no longer fits the buffer's API. I will replace it with W(0, E() - 1), which probably keeps the first E() - 1 characters, and leave the existing E() <= 0 guard in front of it. That equivalence still needs a check against the buffer type.

A test should drive a fake transport through every Raise callback and assert that the listener receives each one with unchanged arguments. It should also check that a disconnect still reaches the base, and that kind 1 transfers reach the batch parser only in batch response mode. Reading and writing "CellBatchRequest", plus an unknown setting that falls back to the base, pins down ResolveSetting. A non-empty rowFieldsText should confirm that exactly one trailing character is dropped.